The offer popup still reads product balances and fires its dismiss and continue-to-purchase events through the older accessor and dispatcher method names, while the rest of the project is moving to the newer naming. Bring the popup in line with that naming so all callers use one consistent vocabulary. The popup's behaviour must stay exactly the same: which rewards it shows, and which events fire when.

Right now PopupOfferManager checks productBalanceData.Energy.GetValue() and Hearts.GetValue() for being greater than zero. That check decides whether the tea and diamonds text and images get turned on. The popup also calls EventDispatcher.Instance.Raise with a 0f delay in two places: in OnCloseClick for the dismissed event, and in OnFadeInCompleteAfterSignIn for the continue-to-purchasing event. Other call sites such as the lounge, the rewards item and the profile counters are switching to Value() and to the newer names. The dispatcher keeps a Raise that just forwards to Dispatch, so old callers still compile. My plan is to move this file to Value() and Dispatch directly rather than lean on that shim, so the shim can go away later without another pass here.

The behaviour has to stay identical. The comparisons stay "> 0", the same event names are passed with the same 0f delay, and the ordering around the analytics log and Hide() is left alone. I still need to check that Value() on the balance counter type returns the same number GetValue() did, because the gating depends on it. A test should pin down the popup's behaviour:
- a product with zero energy keeps the tea UI hidden;
- a positive hearts balance shows the diamonds text;
- closing dispatches the dismissed event exactly once.